When a measured acceleration is recorded into the acceleration–force or acceleration–mass tables, the curve is fed by reading numbers back out of the table's text cells. Those cells hold text copied from the first table, which carries a unit after the number, so the read fails and the point is never plotted. When the first data row is empty, the code also tries to write into the header row and to an index before the first curve point. Recording and editing rows should plot the right acceleration every time, in both experiment modes, without errors.

Right now, each time a result is recorded, the code fills a table cell and then sets the curve point's fDataY by running float.Parse on a cell's text. Sometimes that is the cell it just wrote and sometimes a neighbouring cell. The same pattern appears in both recording paths, the one where dots exist and the one where dotTra has no children, and in both modes, isAandF on panelBody2 and the mass mode on panelBody3. The input-field handlers do the same thing when the user edits the mass or the count: they re-read the acceleration cell of that row, column 4 or column 3, before refreshing the curve.

The cause is the text itself. The acceleration cell gets its text from panelBody1's result cell, and that string probably has a unit after the number, separated by a space. float.Parse cannot read that, so it throws and the point is never set. In the first branch the fDataY read also comes from a different column than the one just written with the force value, so even a clean parse may plot the wrong quantity.

In the recording paths the acceleration has already been worked out from v1, v2 and v3, so I will take fDataY straight from that. These are probably locals computed earlier in the same method, and I need to check they are in scope in every branch I touch. The plotted value becomes Mathf.Abs(v1 - v2) / v3 / v3. That stops the code from turning a number into display text and then parsing the text back, which can lose precision or pick up a unit. I also need to confirm the result matches what panelBody1 shows, probably a displacement difference over the interval squared. Otherwise the table and the curve will disagree.

The input-field handlers never have v1, v2 and v3, because they only react to the user editing one row. For those I keep reading the cell but take only the part before the first space, Split(' ')[0]. If the text has no space, Split returns the whole string, so plain numbers still parse. Empty cells are already skipped by the existing != "" check. A cell with something other than "number space unit" would still throw, but nothing writes such text as far as I can tell.

Separately, the dotTra-empty loops start at i = 1 and guard with i > 0, which is always true. So if row 1 is empty, the loop writes into row 0, the header, and indexes curveDatas[i - 2], which is curveDatas[-1] and out of range. Raising the guard to i > 1 means the earliest row it can write is row 1, which maps to curveDatas[0]. Since the loop runs from 1, this only skips the i == 1 case.

A test should cover several cases. Record a point in each of the two modes and check that the matching curveDatas entry gets the computed acceleration with no exception. Edit the mass or the count on a row whose acceleration text has a unit, and check that fDataY is the numeric part. Run the empty-dots path with the first row blank, and check that the header stays untouched and no negative index is used. I should also look at v3 equal to zero: the division gives infinity rather than an error, which would put a bad point on the curve.